In the print preview, zooming in and then scrolling somewhere before dragging the page with Space held breaks the drag. At the first mouse move the view jumps back toward the top-left corner, because the pan is measured from the origin and not from where the view was. Dragging should move the view relative to its current scroll position, so a small drag makes a small pan. That is what a user zoomed in on part of a page expects, and today they lose their place every time they drag.

In Form_PrintPreview2 the mouse-down handler in drag mode records only DragBasePoint, the screen position of the press. On each move it takes dx and dy from that point and sets panel_Preview.AutoScrollPosition to (-dx, -dy). A comment there even says the scroll comes from the total offset since the press and not from the drag's starting position. So every drag behaves as if the panel had been at scroll zero. If the user is at (100, 200) and moves the mouse 20 right and 15 down, the panel is sent to (-20, -15), which is far from where it was.

I plan to store the scroll position at mouse-down in a new DragBaseScrollPosition property, next to DragBasePoint. On move I then set the position from that base minus the offset. There is one catch with AutoScrollPosition: the getter returns negative values, and the setter takes positive ones. The stored base has to be negated before the drag offset is subtracted, so the new value is (-base.X - dx, -base.Y - dy). I considered tracking the previous mouse point and adding a delta on each move. That changes the existing total-offset model and lets rounding and clamping errors build up. Keeping one fixed base per press is simpler, and I will update the comment to match. Clamping at the scroll bounds is left to the panel.

For the test, I open the preview through Form_Print with the other print sections unchecked and wait until ManagePrint.IsDrawCompleted. Then I set the zoom to 300 and scroll to (100, 200). Next I turn on IsDragMode and call the private down and move handlers via reflection, pressing at (10, 10) and moving to (30, 25). The test should check that the view reads (-100, -200) before the drag and (-80, -185) after it, meaning the pan started from where the view was scrolled.